The automation service keeps two overlapping sets of helpers: one that lists the users an automation can be assigned to, and one that validates a config's assignment before saving. The service is being unified around shared helpers. This file's callers should use the common ones so the rules can't diverge.

Today this file fills dto.Usuarios through UsuariosParaAsignarAsync(alias), but only when dto.PuedeAsignar is true. Before saving, it checks the config with ValidarAsignacionAsync(alias, usuario, config, anterior?.Config). Elsewhere in the service there is now a shared set of permission helpers: PuedeAsignar, PuedeUsar, PuedeBorrar, PuedeVer and QuienesSeEnteran. UsuariosAsync has also shrunk to a projection over AhkkListarUsuariosAsync. So the old entry points here are probably duplicates that should go. I point both call sites at ObtenerUsuariosDestinoAsync(alias) and ValidarConfigAsync(config, anterior?.Config, usuario, alias). The argument order changes: config comes first and alias last. I have to pass them carefully, because a swap of config and anterior?.Config would still compile.

Calling the unified helpers directly is better than keeping thin wrappers around the old names. Wrappers would leave two ways to do the same check. The null-return contract stays as it is: a non-null result is a denial message.

What still needs a look: ValidarConfigAsync must treat a null anterior (a new automation) the way the old method did. The user list it returns should probably still exclude disabled users. Tests should pin both points. They should also check that a non-Seguridad user cannot assign to someone else, and that the dropdown users match the enabled company users.